Running the session command from the main menu in the real game does nothing useful, because the main composition root gives the command no ContextBehaviour. The session command should restart the main context and show the menu, as it already does when a test wires it up by hand.

Right now the only test for SessionCommand builds its own container. It binds a UnityContext, a ContextBehaviour taken from a throwaway Session subclass, and a ConfigProvider, so it never checks how MainCompositionRoot sets the command up. MainCompositionRoot binds ConfigProvider through FindObjectOfType but, probably, never binds ContextBehaviour. That means a SessionCommand built from the real container has nothing to run the restart coroutine on. The simplest fix is to bind ContextBehaviour as a singleton RestartSessionCommand in the root, next to ConfigProvider. I am not adding a new scene object, because the container can create the behaviour itself. I still need to confirm that RestartSessionCommand derives from ContextBehaviour and that nothing else in the root already binds that type.

The test should switch to the real path. It creates a MainContext, takes MainCompositionRoot.current, runs a frame, and deactivates the menu. It then builds SessionCommand through the container's ICommandBuilder, executes it, and runs another frame. It should then assert three things: current is a new root, exactly one MainContext exists, so the old one was destroyed and not duplicated, and the menu is active again.